Open shops and other public units never get street visitors. Only residents and workers move through the tower. I want spawners such as the bus stop or entrances to send visitors to open units of a given tag, at a chance per hour set in config, so businesses see outside foot traffic.

The spawner code in this class handles the daily update and spawn requests. Nothing generates visitors on a schedule, so each unit of a given tag gets no traffic from outside. The natural hook is an hourly pass, called from the sim's hourly tick next to apts and moveins. It looks up the spawner, reads a list of visitor entries (tag, template, perhour) from the spawner config, and rolls the spawner's rng for each open unit. I reuse RequestVisitor with a VisitorSpawnRequest rather than spawning directly, so visitors go through the same path as other spawns.

"Open" needs care. The unit must be enabled and built, and all its utility needs must be satisfied. If it has a workplace, it must also be within business hours. Units without a workplace count as always open. I copy the cached tag list before iterating in case spawning mutates it. A null list or a missing spawner just skips. Visitors also need a way out, so a despawn action has to exist for the end of the visit script. The queue component's callbacks need a look as well, so that finishing a seat reports correctly. A test should check that closed or unbuilt units get no requests, and that perhour gates the rate.